Document.AddImage should take the project's own geometry box without any doubt about which "Box" type is meant, since VectorDraw also has one. The image should be anchored at the box's lower-left corner and fill the box exactly as before.

Today AddImage takes a parameter typed as plain Box. It sets the vdImage InsertionPoint from New gPoint(Box.Min), and Width and Height from the box. VectorDraw.Geometry has its own Box, and a new BoxExtensions module now adds an extension on that type. So the bare name is probably easy to misread, or may even bind to the wrong type, depending on the imports in this file. I'll qualify the parameter as VelmeMex.Geometry.Box so callers and the compiler agree on the intended type.

For the corner, I'd rather read the box's BottomLeft and convert it with TogPoint than build a gPoint from Min. That names the corner the image is anchored to. It also leaves the z of the insertion point to the conversion instead of the box's minimum. I still need to check that BottomLeft and TogPoint exist on our Box and its point type, and that Width and Height are still there. A test should add an image for a box away from the origin. It should check that the insertion point is the box's lower-left corner and that the width and height match the box.